A battle NPC such as the K2 hunter should be fightable when the player walks up beside it and talks to it, even if it is facing away and has not spotted the player. Winning that fight should set its logic flag, and the hunter should still be on its own tile afterwards rather than drifting toward the player.

The existing tests near this one cover battle NPCs that spot the player, walk over and start the fight, and then check that BattleK2-1 is set and that the hunter's page moves on to "H-2". Nothing yet covers the player starting the encounter by talking to the NPC. That route passes through the NPC interaction handling instead of the line-of-sight trigger. It could fail to start a battle, start one only after the NPC walks toward the player, or leave the NPC moved once the fight ends.

I want a regression test before touching the interaction code, so the failure is pinned down first. The test makes Beo strong enough to win for certain (attack, magic attack and speed at 500, HP at 999). It places him at (41, 80), next to the hunter at (42, 80), and turns the hunter to face RIGHT so sight cannot trigger it. Beo then holds D to face the hunter, waits 30 frames and taps E up to 20 times until inBattle is true. After Fight, it asserts that BattleK2-1 is set and that the hunter's Coord is still exactly (42, 80).